When a button is released, its fade from the "stay" color to the "release" color stops just short of the end. Sprites and text keep a slight tint of the stay color. The fade should finish exactly on the release color so released buttons look correct.

In the release branch of ButtonEffect, while accumTime is below 1, the code calls SetButtonSpriteRenderersColor and SetButtonTextMeshsColor with the current accumTime. Only after that does it add Time.deltaTime / TimeInSeconds. On the frame where accumTime crosses 1, the colors were already set with the previous, smaller value. On later frames the `accumTime < 1` guard skips the block, so the final color is never applied. The button ends partway between _ColorStay and _ColorRelease.

I'll advance accumTime first and then apply both setters. The last pass through the block then uses a value of 1 or more. If the setters interpolate with a clamped lerp, which is probably the case but needs a check, that produces exactly _ColorRelease. Snapping the color once after the fade would need another branch. Reordering keeps one code path. The first fade frame now starts just above 0 instead of at 0, which is harmless. TimeInSeconds of 0 still divides by zero, as the existing comment warns. A test should step frames past TimeInSeconds and check that every sprite renderer and text mesh ends at _ColorRelease.